In GetQuestionReview, a local variable called userAnswers actually holds the question text wrapped in a review-question div, not the user's answers. The name misleads anyone reading or extending the review markup. It should be renamed to match what it holds, and the rendered output must stay exactly the same.

In GetQuestionReview, the first local is built from quiz.Question.GetText() inside a div with the class review-question. Later it goes into the StringBuilder next to a separate answers value, inside the correct-answer-section alert. Calling it userAnswers suggests it holds the learner's responses, which is confusing because answers is what holds the answer content. I will rename it reviewQuestion, which matches the CSS class it wraps. It is a local name only, so nothing outside the method depends on it.

The only other use is the Append that wraps it in a div, so that line changes and nothing else does. The HTML string is untouched, so the output is byte-for-byte identical, including for SingleSelectQuiz and the other quiz branches. Another file probably gets a similar cleanup, IRow becoming row, with no change in behavior there either. A test only needs to confirm that the review HTML for a sample quiz is unchanged. An existing snapshot-style test would cover that, if one exists.